The end-to-end test for saving a goods production job never attaches a photo. So nothing checks that a picture taken on the form reaches the server linked to the saved record. The test should cover photo upload and confirm the picture refers to the stored production's Id.

Right now the manufacturing test does the following steps:
- fills in product, amount, fuel consumption and duration;
- picks the machine "Wheel loader Volvo L60";
- taps SaveBtn;
- asserts that exactly one /GoodsProductions record was stored with the expected values.

The photos section is never used, so a regression in picture upload or in linking pictures to the production would go unnoticed. The consumption registration test gets the same treatment, so it makes sense to reuse one shared TakePhoto helper with each screen's row view. Here that row view is photosSection/stackRowView. Each test should not script the camera steps inline.

The photo has to be taken before tapping SaveBtn, so that it belongs to the record being saved. Afterwards I assert that exactly one /Picture upload was stored. I also check that its first "Ids" entry equals the kept production's "Id". That pins down both that the upload happens and that it references the right server-side record, not a local or placeholder id. Using Assert.Single also catches duplicate uploads. The existing field assertions stay as they are.